Two doc comments in the shared enums state the wrong arithmetic. SW_MANAGER_START is described as one past the largest 16-bit unsigned value, and eCharBagLast as an alias of eCharBag5. Both comments should match the real values so no one builds on these wrong claims.

SW_MANAGER_START is assigned 65535, and its comment calls that "one past the largest 16-bit unsigned value". That is wrong: 65535 is the largest 16-bit unsigned value. The comment also promises that the server ids can never overlap the client range however long it grows, which nothing enforces. I am rewording it to say what is true: the range starts at the 16-bit maximum, far above the client ids. The eInven comment says eCharBagLast (fixed at 8) is the value eCharBag5 would have in sequence, but eCharBag5 is 7. So eCharBagLast is one past it, not a second name for the last bag.

I am changing only the comments, not the values. Changing a value could shift serialized or protocol ids. Any code that treats eCharBagLast as an inclusive last bag, such as a loop using <= against it, is probably off by one and still needs a look. A small test could pin (int)SW_MANAGER_START == ushort.MaxValue and (int)eCharBagLast == (int)eCharBag5 + 1, so the comments stay honest.